The shared filter library's operator enum now names equality `Equals` and inequality `Different`. The old names `Equal` and `NotEqual` are gone, so this workflow server code no longer builds. The same is true of other services that build `GWhere` or `GFilter` conditions.

Every use of the old names needs to move to the new ones. The generated SQL and the filtering behaviour must stay exactly as they are. That includes shipment filtering, the ESU status subquery, the envelope listing and the `wflvpda` updates. The server has to compile against the updated library before anything else can ship.

This file uses the operator enum in several places:

- The `KombSluzeb` filter case tests whether the incoming operator is equality and then builds a `wfldprj.komb_sluzeb` condition. Any other operator falls into an else branch.
- The ESU status filter switches on the operator and maps equality to " = " and inequality to " <> ". Anything else throws `GNonFatalException` 23900497 with `FILTER_STAT_ESU`.
- The envelope query restricts both the `wfldprj` half and the `wfldprjxx` half by `sxs_obal` and by `priz_obal` equal to 20.
- Two updates on `wflvpda` key on `ixb` and `pod_cislo`. Both raise an error when zero rows are affected.

All of these refer to `OperatorEnum.Equal` or `OperatorEnum.NotEqual`. Neither name exists any more, so the whole file fails to compile.

The cause is purely a rename in the enum. Nothing about the queries themselves is wrong. The fix is therefore mechanical: `Equal` becomes `Equals` and `NotEqual` becomes `Different`. No condition, column, literal or error path changes.

One alternative would be to add the old names back to the enum as aliases with the same values. I don't want that. The ESU switch lists both operators as case labels, and an enum carrying duplicate values invites confusion in code like that. Keeping two spellings alive would also let new code keep using the old ones.

A member named `Equals` on an enum sits next to the inherited `Equals` method. I expect `OperatorEnum.Equals` to resolve to the enum member, but I'll confirm the build treats it that way and doesn't see a method group.

The main edge case is the ESU switch. After the rename, `Equals` must still map to " = " and `Different` to " <> ". Every other operator must still hit the default and throw the same non-fatal error.

The `KombSluzeb` branch must keep its else path for non-equality operators. Whatever `GWhere` renders for `Equals` should be the same equality it rendered before. That lives in the library and probably still needs a look.

I also want to check whether operator values travel between client and server, or are persisted anywhere, by name rather than by number. If they are, the rename could change how old requests or stored filters are read.

Beyond this file, the same rename has to reach every service that builds conditions. That includes the `Adm` services for `wflvksl` and `wflvssl`, the other `Wfl` listing code that filters on `wflstop`, and the `Eko` rozvrhový číselník service. I'll search the whole solution for any remaining `Equal` and `NotEqual` references, because any leftover breaks the build.

Tests should pin down that behaviour is unchanged:

- A `KombSluzeb` filter with `Equals` yields the `wfldprj.komb_sluzeb` condition with the supplied value.
- The ESU status filter produces " = " for `Equals` and " <> " for `Different`, and throws error 23900497 for any other operator.
- The envelope query binds `sxs_obal` and `priz_obal` 20 on both halves.
- Both `wflvpda` updates still raise their error when no row matches `ixb` and `pod_cislo`.